Three string and bit helpers give wrong results. UTF8ToASCII turns "Ç" into a question mark and drops "ç" and "è"–"ë" entirely, so "Café" comes out as "Caf"; these letters should fold to their plain forms. MatchesRegExFilter gives up on the whole list at the first invalid pattern, so a later filter that would match is never tried; a bad entry should be logged and skipped. SetBit accepts bit number 32 and quietly sets bit 0; it should reject anything above 31. The doc comments and the existing test should describe the corrected behaviour.

UTF8ToASCII is a long else-if chain over character codes, and anything without a branch is dropped. Code 199 has a branch, but it appends '?' instead of 'C'. Between the 224–229 branch and the 236–239 branch there is nothing for 231 or 232–235, so "ç" and "è"–"ë" vanish. I'll change 199 to append 'C' and add two branches in order: 231 appends 'c', and 232–235 append 'e'. The doc comment uses "Café" as its example of a dropped character, so it needs a new example. The euro sign works because it has no branch in the code I'm touching. The existing test that expects "Caf!" for "Caf\u00e9\u00a1" should now expect "Cafe!".

MatchesRegExFilter puts one try around the whole foreach. An invalid pattern throws, the catch logs it, and the method returns whatever isMatching held, so any filter after the bad one is never checked. I'll move the try/catch inside the loop so each filter fails on its own. A null entry, which throws on Trim, is now also logged and skipped instead of ending the scan. One point to watch is that the string cast in the foreach header now sits outside the try. A list holding a non-string item would throw out of the method where before it was caught, so I should probably check what callers pass. The early break on a match stays as it is. A test should give an invalid pattern followed by a matching one and expect true.

SetBit throws only when bitNumber is greater than 32. A value of 32 gets through, and the shift masks it to bit 0, which the doc comment even describes. An int has bits 0 through 31, so I'll make the guard reject anything above 31 and reword the comment. Negative values still reach the shift and get masked, and the comment should keep saying so. A test should show that 31 still works and 32 now throws ArgumentException.

No signatures change, so callers need no edits. Callers that relied on '?' for "Ç" will see 'C' instead, which is the intent of the fix.